Whether an error dialog appears when a catch block runs in the main OG0201 form depends on which part of the form failed. Some handlers check one debug setting, others check a different one, and some check a third or a fourth. So there is no single way to turn on all error messages while diagnosing a device configuration problem, or to turn them all off for release. Failures in the group-settings copy routines can go unreported while the rest of the form does report. I want one switch that decides, everywhere in this form, whether these messages are shown.

Each GetProcGUIComp_* routine in this part of the form copies one protection group's GUI values into DK411_ConfigBuffer at an index shifted by paramGroupOffset. The routines cover earth fault, breaker failure, auto-reclose, cold load pickup, CT supervision, under-frequency, thermal overload, negative-sequence over-voltage, voltage protection and 60FL VT supervision. Each body sits in a Try block. The Catch shows a MessageBox with the form and method name only when MsgDebug is true. Otherwise it swallows the exception, and whatever was already written to the buffer stays there.

The cause of the inconsistency is that this same form gates its catch-block dialogs on several unrelated flags. This file uses MsgDebug. The SetProcGUIComp_* routines use bolDebug. The cold-load enable/visibility handlers use MBVariable.ShwMsgBxErr. LoadEvents and Write_EventToFile use LogError. The IEC103 setup uses showInfoMsgErrInCatch. Nobody can switch reporting on for the whole form in one place. The comments that describe when a failure is reported also name whichever flag that file happened to use. I am moving every one of these conditions to EXCEPTION_MSG_PERMISSION. Before relying on it, I need to confirm it is declared where this partial class can reach it, probably as a shared setting, so that every file resolves the same symbol.

I am only swapping the condition. I could route every catch through a shared reporting helper, rethrow, or make the copy routines atomic. Each of those changes the error-handling contract of many routines at once, and that is a larger review than this need calls for. Only the guard changes here. The message text, the "frmGlobalMain_OG0201/MethodName()" prefix, the title MBVariable.MsgBxPrgTitleStr, the OK button and the error icon stay the same, so existing reports still read identically.

The edge cases are about what does not change. A failure partway through a routine still stops the copy at the failing setting and leaves earlier slots written. The comments above GetProcGUIComp_EarthFault and GetProcGUIComp_CircuitBrFail describe exactly that, and I will update only the flag name in them. The partly written group is still a real weakness. It is a separate issue and this work does not fix it. I also need to decide what "on" means. Anyone who currently relies on MsgDebug alone to see these dialogs will stop seeing them unless the new flag is set. The default value of EXCEPTION_MSG_PERMISSION therefore needs a look, so that release builds do not start showing dialogs they previously suppressed.

The other files need the same treatment, and all of them share the partial class frmGlobalMain_OG0201: the SetProcGUIComp_* handlers, the cold-load group-box handlers, the event loading and writing code, and the IEC103 setup. Once everything is migrated, I should search the project for any remaining catch blocks in this form still keyed on MsgDebug, bolDebug, ShwMsgBxErr, LogError or showInfoMsgErrInCatch. Any of those old flags left with no readers probably can be retired. That should wait until I have checked that other forms do not still use them.

Tests should fix the observable contract. With EXCEPTION_MSG_PERMISSION off, forcing an out-of-range paramGroupOffset into, say, GetProcGUIComp_EarthFault must raise no dialog. The slots written before the failure keep their new values and later slots keep their old ones. With the flag on, the same failure must produce exactly one message whose first line is "frmGlobalMain_OG0201/GetProcGUIComp_EarthFault()" followed by the exception text. A matching check on one routine from each of the other files would show that all of them now answer to the single switch.